Grids that get custom navigator buttons through the shared helper still show the navigator's built-in buttons (first, prev, append, remove, edit and so on). Clicking those does nothing, which confuses users. Only the custom buttons should appear on these grids.

Today Add adds one NavigatorCustomButton per hint, with the hint's index as the image index, and then sets UseEmbeddedNavigator to true. The standard DevExpress buttons keep their default visibility, so they appear next to the custom ones. The button click handlers in the calling forms probably mark every click as Handled, which means the built-in buttons never do anything. I still need to check that this holds for all callers.

I want to hide them here, in the one helper, and not leave it to each form. I'll take the NavigatorButtons collection and set Visible to false on First, PrevPage, Prev, Next, NextPage, Last, Append, Remove, Edit, EndEdit and CancelEdit. I'm hiding rather than disabling, because disabled buttons would still take up space and look broken. The custom buttons and their indexes stay as they are. A test should check that after Add, each of those built-in buttons is invisible, while the custom buttons are present with the right image indexes and hints.